UserHandler has a login method that only the tests use to make a server user current. It is a test-only path in production code. Tests should instead set up a server user the way the README documents: a saved user file that the game loads at startup.

Today the tests call UserHandler.Instance.LogIn with a name and refresh token. It builds a user through NewUser, marks it non-local because a token is given, and saves it. Nothing in the game itself seems to need this. Once it goes, NewUser only ever makes the local user. The tests then need another way to get a server user. I will write ServerUser.json by hand into the game's folder under EngineHost.PersistentDataPath. The JSON holds the name "teacher", the stub's token "refresh1", isLocal false, and one group with id 0 and no players. Load then picks the file up, as it would for a real saved user. The folder is probably the same one UserHandler's FilePath resolves to, and I need to confirm that.

Timing is the main edge case. The file has to exist before StartGame or before a direct UserHandler.LoadUser call, so the call sites in PlayerManagerTests, ScreenTests, ConnectionTests and PlayerTests move it ahead of those. The test of the InitServers order now has to start the game too. The refresh token must match the stub's "teacher:secret:refresh1" entry. The player list starts empty so tests can add their own players. PlayerTests should pin that the loaded user carries "refresh1" and an empty group, and that logout brings the local user back.